Calling BeginIndex with overwrite set to false should add to the existing Lucene index, but the earlier documents are lost or the writer fails to open. Incremental indexing needs the existing index kept unless the caller asks for a rebuild.

Both BeginIndex overloads open the store with FSDirectory.GetDirectory(indexDirInfo, true), hard-coding true. Only after that do they pass overwrite to the IndexWriter constructor. So even when the caller asks to keep the index, the directory layer is told to create. That probably clears the existing index files before the writer, which expects an existing index, opens. The two arguments disagree. The fix is to pass overwrite to GetDirectory as well, so both layers follow the caller's choice. I am not adding a separate flag or pre-checking whether an index exists.

The same hard-coded true is in the indexing helper under WelmeRen.Web.Storage.IO, so I fix both of its overloads too. One case needs a look. With overwrite false and no index yet, the directory is probably not created, and IndexWriter will likely throw. Callers that pass false on a first run need checking. A test should build an index, reopen it with overwrite false, add a document, and check that the old documents are still there. A second test should check that overwrite true replaces the index.